The cached product record keeps nearly all of its values (ID, name, barcode, category, stock, the three tax/price groups, the Integer flags, printer routing, popup and pizza settings) in private fields. Code elsewhere in the application, such as the order and pizza screens, cannot read or set those values directly on the cached object. The popup sub-category cache record has the same limitation. These values should be directly readable and writable from outside the class, with behaviour unchanged. The raw barcode bytes and the index field should stay internal to the class.

Right now productsDTO declares its data as Private fields: t_productID, t_product, t_barcode, the line and category strings, t_stock, t_notify, the _c, _s and _h tax groups, t_picture, the Integer flags from t_ignoreStock through t_sentToPrinterPizza, and then t_popupID, doNotDiscount, chkA to chkE, isPizza, t_half, t_scale, t_itemCategory, t_product_long, the _h group and t_IncTax_hh. The only way in from outside is whatever accessors the class offers, such as t_stockProperty. The comments make clear that these are plain stored values: no price group is computed from another, t_IncTax_hh is not tied to t_IncTax_h, and the flags are bare Integers starting at 0. So the private declarations protect no invariant. They only add friction for callers that want to fill or read the cache record field by field.

I want those fields Public. I considered adding or widening property wrappers instead. But the documented behaviour is "store exactly what was set", so a property would add nothing beyond a second name for the same value. Friend would also work if every caller lives in the same assembly. Public matches popupSubCategoryDTO, which I am opening up the same way (ID, t_popupCatID, t_name, t_color, t_extra, t_extraString, t_productID). It also matches the public-field style of the new pizza form. I leave barcodeByte and t_index Private on purpose. They are not part of the record callers fill from the database, and I see no reason to widen them. Only the access modifiers change. Names, types and the existing comments stay as they are, and so does Sub New.

There are edge cases to keep in mind. The type rules now become the caller's problem with no accessor in between. Assigning a fractional value to t_stock is an implicit Integer conversion that rounds. Code testing t_show or t_ignoreStock must compare against the stored Integer values, not True and False. Writing t_ExTax_c directly leaves t_IncTax_c untouched, exactly as the comment says. If any existing property setter does more than store its value, direct field writes would skip that logic. I need to check each accessor before relying on the fields. Also, if anything serializes these objects by public members, exposing fields alongside existing properties could produce each value twice. That is worth a look.

Beyond this class, I should check the callers that currently go through accessors and decide whether to keep them or move them to the fields. Either works once both refer to the same storage. Any reflection or mapping code that enumerates members should also be checked, since the set of public members grows.

A test should pin down the following. Setting each newly public field and reading it back, directly or through its matching property, gives the same value. Changing one price group leaves the others unchanged. The flag fields default to 0 on a new instance. For popupSubCategoryDTO, a simple round trip of each field is enough.